Recurring events that use an UNTIL date break in some browser or server cultures. The UNTIL value in the recurrence rule is an iCalendar-style timestamp such as 20240131T000000Z. Under certain cultures, parsing it fails or produces the wrong date, which affects both the computed end of the series and the editor's "until" summary text. Parsing must give the same result whatever culture the app runs under.

Right now the code reads `untilValue` in two places with `DateTime.ParseExact` using the format "yyyyMMddTHHmmssZ" and `CultureInfo.CurrentCulture`. The first is where the recurrence rule contains "UNTIL" and `endDate` is derived. The second is the summary builder, which prints the day, the localized month name and the year. The format is fixed and machine-generated, but the current culture still supplies the calendar used in parsing. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Umm al-Qura, the digits are probably read in that calendar's era. That gives a shifted or invalid year, or an exception. The fix is to parse with `CultureInfo.InvariantCulture` in both places.

I'm leaving the rest of the logic alone: the ToUniversalTime date truncation, the 23:59 end, and the dateRangeEnd clamp. Display localization still comes from `localizer` and `monthValue`, so user-facing text is unaffected. Other ParseExact or ToString calls on rule values in this area probably need the same review.

A test should set a non-Gregorian current culture and parse an UNTIL rule. It should then assert the expected Gregorian end date and the expected summary year.